The claim status response printout is wrong in several ways. Every claim shows the same trace number, made of all claims' trace numbers together, instead of its own. When a line's statuses run onto a second page, some line statuses are skipped or printed twice. A claim title can be left alone at the foot of a page, and claim blocks split across pages because too little room is reserved for them. The contact email looks like a label rather than data. Each claim should print correctly and completely on any number of pages.

The line status loop in the claim line painter starts each line's status composites at `_stcPos`. That same field is used by `PaintSTC`, and `BeginPrint` resets it to 1. When a line's statuses break across pages, the painter stores the resume index in `_stcPos`. When a line finishes, nothing sets it back; the comment even says it is left as it is. So the next line, or the next claim's lines, resume at a leftover index and skip their first statuses. Status painting can also resume from a position left by the line painter. I will give the line painter its own `_lineStcPos`. It starts at 1 and is set to 1 again in `BeginPrint` next to `_stcPos`. It is set to `lCatPos` when the page breaks and back to 1 once a line's outline rectangles close. Resetting `_stcPos` after each line would also work, but the two painters would still share state whose meaning differs. A separate field removes that coupling.

In the claim header block, "Claim {i} Information" is drawn and `_segmentHeight` moved before `CheckForNewPage` is called. When the check fails, the method returns false with `_claimPos = i`. The title is then left on the old page and drawn again on the next one. I will move the title drawing after the check. The estimate itself is also wrong. It adds `Math.Ceiling(rCount1 / 2d)` as bare units, but reference pairs print two per row and each row takes 5 units. It also ignores the title and trace number lines. The estimate becomes 11 for those, plus 5 per reference row, plus 5 when a service date exists.

The trace number is read with `claimItem.Field(40)`, the whole field, so every claim prints every trace number. It has to be `Value(40, i)`. That matches how the other per-claim values in this loop are read.

The status block estimate is 6 plus 13 per status code, with one extra 5 if any payment or check field is set. The payment and check rows are separate rows, the total rows need room, and message lines print one per row. I will reserve 16 plus 13 per code, plus 5 for each line of the message text in `SubValue(111, i, 1)` split on 96, plus 5 for the payment row and 5 for the check row when each exists. This may still over-reserve a little. Over-reserving only costs whitespace, while under-reserving lets text run past the page end.

Two smaller fixes fit here. The email value is drawn with `_labelFont` and `PaintBrush`, so it looks like a label. It should use `_dataFont` and `_blackBrush` like the phone value beside it, and the other printer class has the same bug. The "Claim Line Status Information" title makes a new `Font` on each call and never disposes it, so I will wrap it in a using block. The base class has similar leaks in the form title. `DisposeFonts` also leaves the font fields set, so `Initialize` never recreates them after a failed run. That gets fixed alongside this.

A test should print a response in which claim 2 has its own trace number and the first claim's line carries enough statuses to spill onto a second page. It should do this after an earlier run that failed, so the fonts must be made again. It should assert that exactly two pages print, that each trace number and "Claim 2 Information" appear, and that "a. Line Category:" appears once for each of the nine line statuses, with none lost or repeated across the break.